The client project is getting a cardholder record model in the cardholder-details namespace, which adds a second type with the same short name as the search-result cardholder. The AddCardholderCompany component imports both namespaces, so it has to keep compiling and keep meaning the search-result cardholder. While it is being touched, it should also drop unused imports and stop passing a pointless null to Deserialize.

AddCardholderCompany imports both Flex.Client.DataObjects.CardholderDetails and Flex.Client.DataObjects.CardholderSearch. Once CardholderDetails has its own Cardholder class, every bare use of Cardholder in this file becomes ambiguous. Spelling out the full name at each use would be noisy. Dropping one of the namespace imports would not work either, because the file still needs Company from details and SearchModel from search. A using alias that binds Cardholder to the CardholderSearch type keeps the existing code meaning what it meant before with one line. Another component that imports both namespaces gets the same alias, and other code that hits similar clashes, such as EditCardholderGroups with names like CardholderDetails.Tenant and Hardware.AccessLevelGroup, is fully qualified under DataObjects. I should still check the remaining files that import both namespaces.

The imports of Flex.Client.DataObjects.Extensions and Flex.Client.Components.Intellisense look unused here, so I remove them. The two Deserialize calls pass an explicit null, while the other call sites call Deserialize<T>() with no argument. I'll match them, which probably relies on the same default. A successful build is the main check. Beyond that, adding a company should still navigate using the UniqueId from the server's response, and the search should still fill SearchResults.